Several test classes each carry their own copy of the same scaffolding. PlayTests and LevelTests both write songs to their own temp folder with NAudio, start a fixed level by hand (start the scene, point the host's songs folder at that folder, load the scene), and define private Text and Source lookups. ScriptTests has its own Text helper as well. The duplication makes each new test file repeat the same plumbing, and the copies can drift apart. Starting a level with a given song, writing a WAV, and reading a label or audio source should each live in one place that every test class shares.

Today PlayTests keeps a static Songs folder under the temp path ("play-tests") and a Silence helper that writes one second of zeros at 22050 Hz as name.wav through WaveFileWriter. ShortLevel calls Silence("Level" + scene), then Game.Start, then sets Host.SongsFolder, then calls Engine.LoadScene(scene). LevelTests does the same thing with its own "level-tests" folder and a Wav helper that can write beeps. Both classes define Text and Source helpers that look up a GameObject by name. ScriptTests defines Text too. The Facebook test in PlayTests also calls Silence("My Song") to get a file path for AndroidJavaObject.PickedFile.

The cause is that the Game helper only knows how to start a scene with prefs. It has no idea of a songs folder, so each test class works around that after the fact by setting Host.SongsFolder and loading the scene a second time. I want Game to own the songs folder and offer a single way to start a fixed level with a given song. Game.Start's configure step currently passes null for the songs folder. If a level launch passes the folder into Host.Configure instead, the extra LoadScene is no longer needed. I'm probably right that Configure's second argument is the songs folder, but I should check Host before I rely on it.

I'm going to factor the WAV writing into a Game.Wav(name, samples) that returns the path, with the rate exposed as Game.Rate. Each caller then decides what samples to write. PlayTests passes new float[Game.Rate] for one second of silence, and LevelTests turns its Wav helper into a Song function that returns float[]. Game.StartLevel(scene, song, prefs) writes LevelN.wav and launches. A shared private Launch method sits behind both Start and StartLevel, so the prefs reset, time scale and other setup stay identical for both. I considered keeping a bool "beats" flag in Game, but that is LevelTests' concern, so passing raw samples is the cleaner boundary.

Edge cases follow. Every class now writes into the same "game-tests" folder. Tests run one at a time because they share static engine state, so writing Level3.wav from two classes does not collide. It just overwrites, and StartLevel always writes before it launches. "My Song" goes into that folder too, which is fine since only its path is used. Plain Game.Start should still see no songs folder, so it passes null as before.

Beyond the new Game members, I also need to move Text and Source into Game, and Text has to use UnityEngine.UI.Text fully qualified because Game does not import that namespace. Then I update every call site in PlayTests, LevelTests and ScriptTests and drop the unused usings: System.IO, Example and NAudio.Wave in the test classes, and UnityEngine.UI in ScriptTests. Game gains the NAudio.Wave import. While I'm in there I'll add small Shown and Click helpers, which the other test files can use.

No new behaviour is under test. The proof is that the existing tests still pass unchanged in meaning. ShortLevel must still win soon after GO, the coin and ice assertions must still read the same text, the pause and mute assertions on the Song and AnalysedSong sources must hold, and LevelTests' beat-driven spawns must still appear. If a level fails to find its song, those tests will show it quickly. That makes them the right check that passing the folder through Configure is equivalent to setting Host.SongsFolder and reloading.